The system elements walker fails whenever the selected starting element is a pipe or cable tray instead of a duct. The code that opens the system elements window reads the duct flow-direction parameter, which these elements do not have, so the command throws, hides its progress and returns Cancel without showing anything. The walker should open normally for pipes and cable trays too, with no flow direction supplied when the element has none.

Right now both places that build a SystemElementsForm when SelectOnlyInModel is false call element.get_Parameter(BuiltInParameter.RBS_DUCT_FLOW_DIRECTION_PARAM).AsString() directly. For ducts the parameter exists. For pipes and cable trays get_Parameter returns null, so AsString throws. The outer catch swallows the exception, hides progress and falls through to return Cancel, so the user sees the command quietly do nothing. The existing comment in the first spot even describes the missing null check, so the failure is known, not a surprise.

The fix is to check the parameter for null before calling AsString, and pass string.Empty when it is null. That keeps the form's constructor signature as it is, and nothing else has to change, assuming the form already copes with an empty flow direction. That is worth a look inside SystemElementsForm, probably wherever it parses or compares that string. I would rather not change the form to take a nullable value, because an empty string fits whatever string handling it already has. The inline ternary calls get_Parameter twice. A local variable would be neater, but the two call sites are symmetric, so I keep the same expression in both and update the comment. A test should check that a pipe or cable tray start element opens the form with an empty flow direction, and that a duct still passes its real value.